When show or hide is called while that same tween is still waiting in the queue, the panel skips the duplicate enqueue but still activates and starts another play coroutine, so the animation can run twice. A repeated request should be ignored entirely.

Right now showInvoke only guards the enqueue. If tweenQ already contains showTween, it skips Enqueue but then falls through to gameObject.SetActive(true) and the rest of the method. That rest probably includes another play coroutine. hideInvoke has the same pattern: the Contains check protects only the enqueue, and StartCoroutine(play(...)) still runs. So a rapid second call spins up an extra coroutine over a queue that holds the tween only once, and the tween can end up played twice.

I'll turn the guard into an early return in both methods, so a tween that is already queued means the whole call is a no-op. Activation is skipped too, which is fine because the pending show already activates the object. A test should call show twice in quick succession and check that only one coroutine or playback happens, then do the same for hide. It should also confirm that show followed by hide still queues both tweens.